When the application object is created through the internal constructor with UI interaction enabled, event subscription never works. InitializeEvents2 and SubscribeEvent quietly return 1 because their subscription list is missing. Subscribing to events should work no matter which interaction mode the object is created with.

Right now the public constructor of CMathcadPrimeApplication always creates _subscribedEvents2 and disables UI interaction. The internal constructor creates the list only when isUiInteractiveModeDisabled is true. With interaction enabled, the list stays null. InitializeEvents2 and SubscribeEvent then throw on it, catch their own exception and return 1, so the failure looks like an ordinary error code rather than a crash. The Fire...2 methods never reach the list in that mode, which is probably why the gap went unnoticed. Nothing about interactive mode needs a null list, so the simplest fix is to create it unconditionally in both constructors. I don't want to add null guards in every consumer. That would spread the special case around and still leave subscription impossible.

The _isUiInteractiveModeDisabled assignment stays as it is. The comment in the public constructor needs rewording, because it currently contrasts the two constructors. I still need to check whether the Fire...2 methods have their own interactive-mode check that keeps them from delivering events in that mode. A test should build the object through the internal constructor with false and confirm that InitializeEvents2 and SubscribeEvent no longer return 1.